Several proxy types in the rebar structure area cannot be built from a native object. RebarContainer, Rebar, RebarShape, RebarContainerType, RebarCoupler, the constraints manager, container items, the container parameter manager, reinforcement data, the free-form accessor, host data and the container iterator proxies all lack a way to wrap a native pointer. Their weak-reference holders also cannot be pointed at an object or checked for validity. The new native-to-managed converters need all of this to wrap objects, either as owned or as borrowed, and this file has to compile against them.

Today each of these proxy classes has its fields and destroy and dispose handling, but nothing fills those fields. For example, RebarConstraintsManagerProxy declares a readonly m_wpRefObject and an m_pOwnedObject, yet no constructor sets them. The weak-reference classes such as ContainerItemWeakRef, ParameterManagerWeakRef, ReinforcementDataWeakRef and ContainerWeakRef hold an m_weakPtr handle, but nothing assigns a native object to it, reads it back or reports whether it is still alive. The Module1 converters call constructors like new RebarContainerProxy(nativeObj, false) and new RebarContainerItemProxy(nativeObj, false), and those constructors do not exist yet.

The shape of the fix is already set by the converters and by RebarHostDataProxy, which gets the same treatment in its own file. Each proxy needs a constructor that takes a native pointer and an owned flag, marshalled as U1 like other bools at this boundary. For the IDisposable-based proxies, the constructor always creates the weak-ref object, because m_wpRefObject is readonly and must be set there. When the proxy is owned, the raw pointer goes into m_pOwnedObject. Otherwise the weak ref is assigned. For proxies built on ElementProxy or ElementTypeProxy, I pass the pointer up to the base constructor, cast to Element* or ElementType*, and let the base handle ownership rather than copying that logic. ReinforcementDataProxy also gets a one-argument constructor that chains to the non-owned form. RebarContainerIteratorProxy always owns its iterator, so it just stores the pointer.

On the weak refs, assign first calls deleteWeakPointer so that reassigning does not leak the old handle. It then allocates an 8-byte handle through Module1.@new and links it with lrn to lrm of the object, or to null when the pointer is null. It stores the handle and keeps the wrapper alive across the native calls. getValidPtr runs validateManagedInstance on the handle, resolves it with lrf, validates the native result and returns it. isValid is just getValidPtr() != null, with a U1 return. ConstraintsManagerWeakRef and FreeFormAccessorWeakRef only get assign and isValid. Their isValid calls getValidPtr, so I expect those two classes already define it, and I need to confirm that before building.

RebarProxy and RebarShapeProxy also get getNativeObjectAsRebar and getNativeObjectAsRebarShape, which cast getValidObject(). Callers then get a typed native pointer without casting at every call site. I am not adding these to the other Element-derived proxies here, since I only know of a need for these two.

The usings for Autodesk.Revit.Proxy.DB.IFC, ExceptionFramework, Util.Exceptions and LogManagerDotNet can probably go. Before dropping them, I need to check that nothing left in this file uses them. The other proxy files in the area, such as the host-data and shape-constraint ones, are trimmed the same way and get the same constructors and weak-ref members. The converter file and the native struct declarations come alongside.

Edge cases are mostly about null and ownership. A null pointer passed as not owned still produces a weak ref linked to null, so isValid on it has to answer false rather than fail. That depends on what validateNativeInstance does with null, which still needs a look. An owned proxy never touches its weak ref, so dispose must free m_pOwnedObject and leave the empty handle alone. Tests should check that the converters turn a null native object into a null proxy. They should also check that a borrowed proxy reports valid while the native object lives, and that an owned proxy keeps the exact pointer it was given. Finally, getNativeObjectAsRebar should return the same address the proxy was built from.